When bills are deleted in batches, the products ordered in a game are also deleted, even when that game is still running or not yet paid. The game itself is kept, so its order lines are lost. Products should be removed only for games that are also being removed.

In the batch cleanup, the code first collects every Ouput_Orders row whose Id_Game is in the batch and removes it. After that it deletes only those Game_Orders in the batch that have both End_Time and Paid_Date set. The two filters don't match. A game that is still open or unpaid survives, but its product rows are already gone. The existing comment even states that its products "are still removed", and that is the behaviour I want to reverse.

I'll add the same condition to the product query: a row is removed only if a matching Game_Orders row exists with End_Time and Paid_Date both non-null. I'm using an Any subquery on context so the filter stays in the database query. I could have computed gamesToDelete first and filtered products by those ids, but that would mean reordering the block. Product rows whose Id_Game has no matching game row are probably kept now, so that is worth checking. The comment needs updating too. A test should delete a batch that contains an unpaid game and a finished, paid game, then assert that only the paid game and its products are gone.